The user management control no longer builds against the current shared model library. The security level enum's members were renamed from SECURITY_ADMIN, SECURITY_TECH and SECURITY_OPERATOR to Admin, Installer and Operator. The main object type is now referenced as plain PRILALIOObject instead of through a namespace of the same name. Sibling controls are being brought in line the same way. Users.UI needs the same update so the solution compiles again. The three-entry security combo box and its index mapping must keep behaving exactly as before, and only administrators should load the user list.

Today UsersUI imports the PRILALIOObject namespace and qualifies its field and constructor parameter as PRILALIOObject.PRILALIOObject. Everywhere it touches security levels it uses SecurityLevels.SECURITY_ADMIN, SECURITY_TECH and SECURITY_OPERATOR. Those places are the two constructors that build the display strings, the admin check before calling PRILALIOSocketClient.GetUsers, the switch that turns rcbSecurityLevel.SelectedIndex into a level, the txtName_TextChanged admin guard, and the pair of helpers that map level to index and back. The enum now exposes Admin, Installer and Operator, and the object type is reached directly as PRILALIOObject, so none of these references resolve.

I will rename in place rather than add an alias or a translation layer. The other controls in this batch just switch to the new names: AmplifierUIControl drops its PRILALIOObject using and qualifier, and SystemTree and the Wizard move to the new PSFunctions members. Keeping a compatibility shim only here would leave two vocabularies in one codebase. The mapping itself doesn't change. SECURITY_TECH becomes Installer at index 1, admin stays 0, operator stays 2, and anything unknown still falls back to Operator when setting. The reverse helper still returns -1 for an unrecognised level.

One thing I need to watch is the display text. The combo box strings come from UITextLookupConverter.GetText("UserSecurity_" + level.ToString()), so the lookup keys change from UserSecurity_SECURITY_ADMIN and the others to UserSecurity_Admin, UserSecurity_Installer and UserSecurity_Operator. The text resources probably need matching entries, or the combo box will show whatever fallback the converter produces. I still need to check the resource files. The default selected index of 2 stays Operator, so new users still default to the lowest level.

Separately from the namespace import, the class also needs its own backing fields for _DisplayUsers and _SecurityLevels. Both are assigned in the constructors, but this file doesn't declare them. I'll declare them here as ObservableCollection<User> and ObservableCollection<string>, the same way the sibling controls now declare _displayAmplifiers, _newSubscriptions, _deviceConnections and _keybuttons. I also need to check whether any XAML or another partial declares them, which would cause a duplicate-member conflict.

Beyond this file, anything that compares against the old enum names also has to move. That probably includes MainData.SecurityLevel consumers, the login path, and any serialised user data that stores level names as strings. Persisted values written as "SECURITY_TECH" would fail to parse under the new names, so I should check how users are stored on the server side. If the data goes through integer values, nothing changes there. The socket client and EventLog references stay as they are.

For tests, I want the index helpers to round-trip: 0 to Admin, 1 to Installer, 2 to Operator, an out-of-range index to Operator, and an unknown level to -1. The combo box's three strings should resolve to real text for the new keys. A non-admin MainData should not trigger GetUsers, and an admin one should. A build check is worth having too, since the main failure here is compile-time.